The cost-type values were renamed project-wide, so the technology price table loader no longer builds because it still refers to the old gold and diamond names. It needs to use the new names and still map "g" entries to gold and everything else to cash.

Right now the loader reads each item's id, price and type. When type is "g" it builds a Cost with CostType.gold, and any other value gives CostType.diamond. It then inserts the Cost at level-1 in priceList. The CostType members are being renamed to Gold and Cash, in line with the other enum renames going through, such as LockState.UnLock and TargetType.All. Once that lands, the old member names stop compiling here. I only swap gold for Gold and diamond for Cash, and reword the comment to say "Cash" instead of "cash (diamonds)".

The parsing does not change. "g" still maps to gold, anything else, typos included, still falls through to cash, and the Insert ordering caveat still holds. I keep this edit to the rename so it does not mix in behaviour changes. Other places that use CostType.gold or CostType.diamond probably need the same update and still need a look. A test should load a small table with "g" and "c" rows in level order, then check that each Cost has the right type and amount at its level.